The fit-to-panel sizing code in the image viewer names its aspect-ratio variables ratioH and ratioV, which reads as horizontal versus vertical. Both are actually height-over-width ratios, one of the image and one of the panel. The names should say what they hold, with no change in behaviour.

This method returns early when picMain has no image. Otherwise it computes two floats: ratioH is the image's height divided by its width, and ratioV is panMain's height divided by its width. If the image is relatively taller than the panel, picMain takes the panel's height and its width becomes that height divided by the ratio. If not, it takes the panel's width and its height becomes that width times the ratio. Then it calls relocate(). The logic is right, but "H" and "V" suggest horizontal and vertical, when the real difference is image versus panel. That makes the comparison and the divide-or-multiply step harder to check.

I'm renaming them imageRatio and panelRatio, a pure rename. I'm keeping the ratio direction, the comparison, the int casts and the relocate() call as they are, so there is no behavioural risk. Both variables are locals, so nothing outside this method has to change. Any test here would only confirm that the computed picMain size stays the same for tall and wide images.